The balance reads weights to three decimals, like "12.500", but the crucible and borax reading fields reject that exact text. Only a trimmed form such as "12.5" is accepted, and rounding can reject some correct readings. Students should type exactly what the balance shows.

Today the crucible handler (OnCursableWieghtRecord, after its ResetOnce guard) and the borax handler (OnBoraxWieghtRecord, after its step-12 guard) both build the expected answer the same way. They add CurrentWeight and CurrentWeightDiv * 0.001f, then call float.ToString. The existing comment already names the faults. Trailing zeros are dropped, so a 12.500 reading only matches "12.5". Float rounding can also make the string differ from the display. Formatting the float to three decimals would still depend on float rounding and on the decimal separator of the current culture.

I'd rather compare against the string the balance already builds for its display, which `text` appears to hold. Then the answer cannot drift from what the student sees. I still need to check that `text` is updated at the same moment as DigitalBalanceText and CupDigitalBalanceText. The balance's behaviour with the wrong-value objects needs a look too. A test should pin down several cases. With the crucible at 12 and 500, typing "12.500" locks the crucible field. Typing "12.5" no longer counts as correct. A borax entry made before step 12 is still ignored.